Fields that a check has already confirmed as Safe, or marked Unsafe, are being forced to wrong when the results are finalised, and an attached debugger breaks on them. Meanwhile fields no check ever touched (NoState, NotComparable) are left alone. It should be the other way round, so that confirmed amounts such as a matching gross total come out as safe.

MustSetToWrong forces explicit wrong states (WrongRead, WrongByCalculation) first. For every other state it currently treats anything except NotValidBecauseNoState and NotComparable as wrong and breaks into the debugger once. That exemption is inverted. The states a check actually produces, Safe and Unsafe, land in the "should not be here" branch and get overwritten. A state nobody set slips through untouched. I could add Safe and Unsafe to the existing exemption, but that would keep NoState and NotComparable exempt too, and an unset state is exactly what should count as wrong here. So I make Safe and Unsafe the only states left as they are. I also rewrite the summary and inline comment so the debugger break reads as "the state was not set".

Values that alias Unsafe in the validity enum, such as DeclinedByPoorQuality and AbortedBecauseOfInvalid, probably compare equal and are kept as well. The tests should pin down that agreeing net, VAT and gross amounts leave GrossTotal and Vat1 reporting IsSafe. Ideally they should also cover an untouched field ending up wrong.